In the daily challenge, picking up a letter that has no empty box left in today's word still counts as a pickup. This happens when every box for that letter is already filled, or when the letter is not in the word at all. The first letter of the word is then added to the saved picked-up word, and the first box is marked filled even though the player never collected that letter. Progress ends up wrong and can even look complete. Such a pickup should simply disappear and leave the word, the boxes and the saved progress unchanged.

CollectLetters reads the letter from the mesh name, taking the single character at offset 17. It then walks dailyChallengeWord looking for the slot to fill. The new comment I want to write says the search is for an unfilled slot holding this letter, so the loop probably checks isLetterBoxFilled as well as the character. letterIndex starts at 0 before the loop, and after the loop isLetterBoxFilled[letterIndex] is set to true unconditionally and the index is returned. Every pickup branch in the collision handling, six in all, then appends dailyChallengeword[index] to the saved picked-up word, calls UpdateDailyChallengeText on the DailyChallengeGrid, and destroys the letter object.

The problem is that 0 does two jobs: it is a real slot and it is also the "nothing found" result. When the loop finds no matching empty slot, the method marks box 0 as filled and returns 0. The caller then appends the word's first character. This happens when a letter spawns again after all of its occurrences are collected, or when a letter that is not in the word is picked up. The saved string then holds a letter the player never got. The generator probably rebuilds isLetterBoxFilled from that saved string at the start of a run, so the bad entry would carry over into later runs.

I'll start letterIndex at -1, a value that can never be a slot, and only write to isLetterBoxFilled when the index is 0 or more. In each caller, right after CollectLetters, a negative index will destroy the game object and return. That skips the append and the grid refresh. The letter still vanishes on contact, which matches what the player sees for any pickup, but nothing is recorded. I considered doing the check in the callers before calling CollectLetters. That would repeat the search six times and split it from the marking. I also considered returning a nullable char or throwing. A sentinel keeps the signature and the behaviour of the success path exactly as they are, and the guard is one line per branch. The ordering stated in the first branch's comment also stays true: CollectLetters runs before the append, and the grid update follows the save.

On edge cases: in a word with repeated letters, the first pickup should fill the first empty occurrence and the next pickup the next one. Only a pickup after all of them are filled gets -1. A letter absent from the word also gets -1. A mesh name shorter than 18 characters would still make Substring throw. That is not in scope, and the existing comment already states the requirement. Indexing isLetterBoxFilled by a word position assumes the word is no longer than that array, which is unchanged here.

All six call sites need the guard. Missing one would make dailyChallengeword[-1] throw inside the collision handler, and the letter would not be destroyed. Probably the word-complete check reads the saved string or the boxes, so it should be looked at to confirm it no longer fires early from bogus entries. I don't expect it to need code changes.

A test should check that picking up a letter whose slots are all filled leaves the saved picked-up word and every isLetterBoxFilled entry unchanged, and still destroys the object. A second case should cover a letter absent from the word. A third should check that a valid pickup still appends the letter and marks the matching box. A word with a repeated letter should show the occurrences filling one by one, with the surplus pickup ignored.